In the item editor, changes to an item's minimum level and its magic-weapon flag are lost. They should be written back to the item like the other fields. Also, edits made to the item currently open in the form are dropped when saving the file unless the user first switches to another item. Saving should keep all of these edits.

The method that copies form controls into `_item` already handles reagents, `magicgem`, `onman`, `pAT` and the rest. It never touches `levellock` or `magic_weapon`, even though the form has `nudMinimumLevel` and `chkMagicWeapon`. Whatever the user types there goes nowhere. I'll add both assignments next to the others. `levellock` is cast from the numeric value to ushort, the same way `pAT` is. For `magic_weapon` I map the checkbox to 1 or 0. I'm assuming 0 and 1 are the only meaningful values. The load side, which fills these controls from the item, still needs a look to confirm it reads the field the same way.

The second problem is in `saveItems`. It starts writing `items` right away, so the item on screen is only committed when the selection changes. Calling `SaveCurrentItem()` at the top of `saveItems` fixes that. It is better than asking every caller to remember the step. I should check that `SaveCurrentItem` does nothing harmful when no item is selected. A test should edit the level lock and the magic flag, save without changing the selection, reload the file, and confirm both values are kept.